The static request flags on Main (StG, GW, ReG, EG, Re) and the message string st have cryptic names. This makes the UI handlers and tests hard to read. They should get descriptive names that say what each one requests or holds, with behaviour left unchanged.

Main holds static flags that the UI screens set. PD handles each set flag once per frame and then clears it. In the game-over handler, RestartEvent sets ReG and ReturnEvent sets Re. The doc comment above ReturnEvent starts with the bare name "Re", which reads like a typo. Nobody can tell from StG, GW, ReG, EG or Re what each flag triggers without tracing PD. I want names matching the action PD runs: StartGameRequested, NextLevelRequested, RestartRequested, ExitRequested and ReturnRequested. I will also rename st to message, since it is the text shown in Daoju_show.

This is a pure rename, so every reader and writer has to change together. That means Main's declarations, PD and the code that shows the message, the start, win, shop and game-over handlers, the doc comment, and the tests that reset the flags and check the message. The compiler catches any reference I miss, so renaming is safer than adding aliases. The shop tests' assertions on the message text still need to pass unchanged, including the reset to " " after 3 seconds.